User passwords are currently kept exactly as typed, so anyone who reads the user store sees them as readable text. Stored passwords should no longer be recoverable as plain text. Logging in with the right password must keep working, and saving a user without changing the password must not break that login.

Right now AddUser and UpdateUser hand the SystemUser to the repository unchanged. Authenticate looks for a user whose UserName and Password both match the supplied strings exactly, so the stored value has to be the raw password. I plan to store a salted PBKDF2 value instead: a random 16-byte salt in Base64, followed by 32 derived bytes. Authenticate then re-derives the value using the salt taken from the first 24 characters of the stored string and compares the results. A null password is treated as an empty string.

UpdateUser is the tricky part. Callers usually pass back a user they loaded, and that user's Password already holds the stored hash. Hashing it again would lock the user out. So I hash only when no stored user with the same Id already has exactly that Password value. The test should update ann without changing anything and check that the stored password is no longer "secret". It should also check that the credential checks, which probably go through Authenticate, still accept "secret" and reject "other".